The installer's registry code calls the native-bitness registry view `launcherView`, and similar code elsewhere calls the same value `auto`. Neither name says what the value is. The value should get a clear, consistent name so readers don't misread which view is used. Behavior must not change.

The local is set to Registry64 on a 64-bit OS and to Registry32 otherwise. It is then passed to EnsureNoOrphanedLegacyRhiRegistryQuarantineKeysAt for the CurrentUser hive. The name `launcherView` suggests the view depends on how the installer or launcher process was started. It does not: it follows the OS bitness, and the comment above it already describes it as the 64-bit view on a 64-bit OS. The capture code computes the same value under the name `auto`. I'll call it `nativeView` in both places so the quarantine check and the snapshot capture match each other.

This is a pure rename, so it needs no logic changes. HKLM is still checked explicitly through Registry64 when the OS is 64-bit. The rest of that branch probably still handles the 32-bit view, and I'll leave it alone. I'm also making similar local renames elsewhere in this pass: `a` becomes `argument`, `kill` becomes `killed`, `published_tx` becomes `publishedDirectory`, `typed` becomes `key`, and the other `typed*` loop variables lose their prefix. Existing tests should pass unchanged. A useful check is that CurrentUser is still queried in the 64-bit view on a 64-bit OS.